The method that fills MemOldNames and MemNewNames from the rename list uses two string builders named stringBuilder1 and stringBuilder2. The names say nothing about which memo each one feeds, so it is easy to mix them up when reading or changing the loop. Give the builders names that say what they collect, with no change in behaviour.

The method clears MemOldNames and MemNewNames. It then walks every item in LisFiles. For each item it appends the RENAME_COL_OLDNAME subitem text to one builder and the RENAME_COL_NEWNAME subitem text to the other. It adds ARCHIVER_LINEFEED only when index is less than Count - 1, so the last entry has no trailing line break. It calls Application.DoEvents on each pass and finally writes both builders into the memos. All of that is correct. The only trouble is that stringBuilder1 and stringBuilder2 are generic names, and you have to trace each Append back to the column constant to learn which list a builder holds. Swapping them by mistake would quietly put the old names in the new-names box.

I'll rename them to sbOldNames and sbNewNames, matching the memo each one feeds. The types, the loop, the separator logic and the DoEvents call all stay exactly as they are. Both builders are locals, so nothing outside this method has to change. I don't think a test needs to cover this. If one exists, it should confirm that with two or more items each memo holds the matching column's values, joined by the linefeed constant, with no separator after the last one.